The private dungeon reward test stops checking too early. After the first reward is chosen, it never clicks a second choice, so nothing confirms that the reward screen refuses a repeat pick and sends no extra slot. Its closing comment also wrongly says the second dungeon tests a refused choice, when it only checks another entry of the day. Repeat picks should be pinned down before leaving the dungeon, and the comment corrected.

At present the test waits on conditions with RunUntil, which steps EngineLoop in 0.05 steps for at most 1500 frames and exits early once the condition holds. After the first choice, the test checks silver and the two item TIDs, then clicks the exit button. The comment on the second ClearPrivateDungeon call claims it covers a refused second choice. It does not: it only asserts that the clear succeeds and that TODAY_ENTER_DUNGEON_CNT is 1. So a repeated pick on the reward screen is never tested.

Before the exit click, I want to click the same select button, g22_4_1_2_0_2_SelectBtn, again and assert that dungeon.DunReturnCount stays at 5. Proving that nothing happens is awkward. Waiting on a condition that should never become true, such as a count above 5, would burn the full 1500 frames. So I give RunUntil an optional frame limit that defaults to 1500, leaving every existing caller as it is, and pass 40 here. That is long enough for a stray reply to arrive but keeps the test fast. If the count does go up, the loop exits early and the equality assertion fails, which is what I want. The misleading comment then becomes one about another entry of the day.